In the chat window's horn-message refresh, the loop bound is held in a local named `count2`. The name has a stray numeric suffix and hints at a first count that is not there. The wanted outcome is a plain, meaningful name so the code reads clearly. Behaviour must stay exactly the same.

When `mChatModel.hornNum` is above zero, the refresh copies `hornChatList` into `listchathorn` and sorts it with `sortTimeASC`. It then takes the smaller of `hornNum` and `magHornNumMax` and walks `i` from that value minus one down to zero. Each step calls `checkNeedRemoveItem` and then `addLabel`. That bound lives in `count2`. The suffix says nothing, and a reader may hunt for a `count` or `count1` that does not exist. I'm cleaning up similar leftover names elsewhere: `isflag`, `chatVO2`, and `m_Item` for a local. This one should match.

Renaming it to `count` is enough. I still need to check that no other local named `count` is already in scope in this method, since that would be a compile error. A wider refactor, such as using Math.Min or fixing the odd indentation of the loop, would blur a pure rename, so I'm leaving it. The comparison, the loop bounds and the order of calls stay identical. Nothing outside this method reads the local. A compile plus a quick check that horn messages still appear, capped at `magHornNumMax`, should be enough.